Pager messages sent through the Cityruf gateway come out corrupted when the text has umlauts, ampersands or similar characters, and recipient numbers written with a leading "+" reach the gateway wrong. The request body should encode both values so they arrive intact.

Right now the POST body is built with String.Format. The recipient is inserted as it is, and the only thing done to the message is replacing spaces with "+". So an "&" in the text ends the message field early and starts a bogus parameter. A literal "+" in a number like "+49555" is decoded by the gateway as a space. Characters like "Ö" go out unescaped in whatever encoding the HTTP layer happens to use. The cure is HttpUtility.UrlEncode on both fields. For the message I pass ISO-8859-1 explicitly, as my new comment notes is used for the SMS gateways, so "Ö" becomes a single %d6 byte rather than a UTF-8 pair. UrlEncode still turns spaces into "+", so the old manual Replace is no longer needed.

remLentext stays 80 minus the raw message length, not the encoded length. That fits, because the gateway counts characters. I need a using for System.Web, and the project probably needs a reference to it. A test should send "Öl & Gas" to "+49555" and check that the exact body has number=%2b49555, message=%d6l+%26+Gas and remLentext=72.